Several public helpers in the MuralSizing commands class have names that hide or misstate what they do. Some are opaque three-letter names, so callers have to read the body to learn they rotate, ungroup, delete, remove a roof-corner mural or switch work modes. Two are actively wrong: the method named for "back height" sets the current mural's thickness, and the one named for "cut-out depth" sets its mounting height. Anyone calling them, including scenario code that sizes a mural, is misled. Every helper's name should state its effect. Behaviour must not change.

Each static helper in MuralSizing is a one-line wrapper. Most build a command object and call Invoke(true) to get undo: RotateFlipCommand2 with a step, UngroupToParentCommand on the current work mode, RemoveMuralCommand on a RoofCornerMural, RemoveRoomObjectCommand, SetThicknessCommand and SetMountingHeightCommand on Get.CurMural. The rest switch the UIManager to the RoomObject or edit2D work mode, or restore the default tool. The doc comments already describe each one accurately. Only the names are the problem: adk, aen, fqu, aei, adz, aeh and aeb carry no meaning, and SetBackHeight and SetCutOutDepth describe something other than what the body does.

The misleading pair matters most. The mural-creation scenario calls SetBackHeight(800d) and SetCutOutDepth(780d, false). A reader would assume those values go to a back height and a cut-out depth, but they become thickness and mounting height on the current mural. I want names that follow the command each method wraps and the object it acts on. So the two become SetCurrentMuralThickness and SetCurrentMuralMountingHeight. The others become RotateFlipCurrentRoomObject, UngroupToParent, RemoveRoofCornerMural, DeleteCurrentRoomObject, SwitchToRoomObjectMode, SwitchToEdit2D and RestoreDefaultTool.

I am renaming rather than adding well-named wrappers that forward to the old methods. Keeping the old names would leave the wrong thickness and mounting-height names available. Since these are thin wrappers, no separate layer would justify the duplication. Parameters, bodies and the Invoke(true) undo behaviour stay exactly as they are. The depth parameter of the thickness setter keeps its name, which is slightly inconsistent, but the doc comment explains it as the depth out from the back wall.

Every caller has to move together, otherwise the build breaks. That covers the mural-creation scenario, the roof-element removal path that checks for RoofCornerMural, the command that restores the default tool, the rotate/flip command, the ungroup fallback, the delete command, the libEdit3D exit branch, and both places that open edit2D. Other callers may exist elsewhere in the project, so I still need to search for each old name. The scenario that opens edit2D also calls MuralSizing.adx(80.0, false), and I need to check that it still resolves after this pass. I also need to confirm that no new name collides with an existing member of the class.

There is no new logic to test, so a test mainly needs to pin down that behaviour is unchanged. After SetCurrentMuralThickness(800) and SetCurrentMuralMountingHeight(780, false), the current mural should report thickness 800 and mounting height 780, and one undo step should revert each. The work-mode switches should leave the UIManager in RoomObject or edit2D respectively. Beyond that, a successful compile of every caller is the main check.